The decimal places dropdown (drarinixDecimalPlacesComboBox) in the CAD documents form shows the choices 0 through 8, but every choice stores the same underlying value of 0. Whatever the user picks, the form reads it as zero decimal places, so precision settings are silently ignored and numbers show or save with no decimals. Each entry should store the number it displays, so that picking "3" really gives three decimal places. That way the setting round-trips correctly.

In the designer initialisation, valueListItem15 through valueListItem23 are built for drarinixDecimalPlacesComboBox. Each one gets a DisplayText from "0" to "8", and all of them get DataValue = 0. The combo box's value therefore comes from DataValue, and it is 0 no matter which item is selected. In the item setup, only the display text differs from one item to the next.

The fix is to set each item's DataValue to the integer shown in its DisplayText, 0 through 8. I keep them as ints, like the existing 0, rather than strings, so any code reading the combo's Value as an integer keeps working. I could read SelectedItem.DisplayText and parse it, but that would leave the data model wrong and push a workaround onto every consumer. The item order in the Items.AddRange call stays as it is.

One edge case is selection by value. With duplicate DataValues, setting Value to a saved precision probably always matched the first item, so loading a saved setting likely showed "0". Once the values are distinct, loading should select the right item. Saved settings written while the bug was live probably all hold 0, which stays valid. I still need to check how the selected value is read and persisted elsewhere in the form. A test should select each item and check that Value equals that item's number, and that setting Value to 5 selects the item whose text is "5".